Two calculator tests in ClientStartTests each repeat the same long sequence. They open a CalculatorControl in a window, click its button, press keys one at a time, press Enter twice and then read the value. The duplication hides what each test is checking. It also makes new calculator cases tedious to add, since each one needs another copy of the window, click and keypress setup. I want each test to say only the keys typed and the value expected, so that adding a case is a single line. Every existing assertion must keep its current behaviour.

Right now CalculatorOperatorPressedAgainReplacesTheFirst and the fifteen-nines multiplication test each build their own CalculatorControl and put it in a Window. Each shows the window and clicks the last visible Button among the calculator's visual descendants, then runs the dispatcher jobs. After that each sends KeyPress calls: one test types 5, +, -, 3, the other types fifteen nines, *, and fifteen more nines. Both then press Enter twice, run the jobs again, assert on calculator.Value and close the window. Only the key sequence and the expected value differ between them, and the second test even needs a nested loop with an n == 0 check just to place one operator.

The cleanest form is a private static helper. It takes the keys as a plain string such as "5+-3" and returns the control's decimal value. The tests then assert on that return value inside their existing TestApp.Run lambdas. Because the assertion stays in the test, an xUnit failure still points at the line with the expected value.

Each character has to be turned into the right KeyPress. For a digit I can use Key.D0 + (c - '0') and PhysicalKey.Digit0 + (c - '0'), with c.ToString() as the text. This works only if both enums lay out the digits 0 through 9 contiguously and in order. The existing code used Key.D5, Key.D9, Key.D3 and Digit5, Digit9, Digit3 by name, so I should check the enum definitions before relying on the arithmetic. For '+' and '-' I keep Key.Add and Key.Subtract with the NumPad physical keys and texts already in use. Everything else falls through to Key.Multiply with NumPadMultiply and "*". The tests only ever pass digits and + - *, so that is enough. The doc comment says the accepted characters are digits and + - *, so nobody expects '/' or '.' to work. char.IsDigit also returns true for non-ASCII digits, and for those c - '0' would produce a wrong key. That is acceptable here because the callers pass literal ASCII strings.

I considered a parameterised Theory with InlineData rows in place of the two Facts. The test names carry intent, though: one is about replacing an operator, the other about a large product. So I keep both Facts and just make them one-liners. Keeping the two Enter presses inside the helper, one to evaluate and one to write, matches what both tests do today.

One ordering matter: the value has to be read before window.Close(), because closing might affect the control. So the helper stores calculator.Value in a local, closes the window and then returns the local. If an assertion fails, the window has already been closed, which is slightly tidier than before, when a failing Assert skipped the Close.

The expectations themselves must not change. "5+-3" must still give 2, though reading the - as a negative sign would give 2 as well. "999999999999999*999999999999999" must still give 999999999999999. No other call sites need to change.